The importer tests cover XCP only for some transport layers. Nothing checks that an A2L file declaring XCP on CAN FD, on TCP/IP or on FlexRay imports that protocol with its layer parameters, such as CAN FD max DLC, data baud rate and slave ID, TCP port and host name, or FlexRay NAX, header format and cluster. Nothing checks either that its measurements still land in a DAQ list. The recognition of XCP IF_DATA blocks is also uneven: some lookups accept XCPplus and others do not. Both kinds of XCP data should be treated the same way everywhere.

Several places in the importer filter IF_DATA blocks, and each does it differently. The transport-layer collection and the Find fallback in the protocol builder accept IF_DATA whose first word is "XCP" or "XCPplus". EventsOf and XcpSegment accept only "XCP", so DAQ_EVENT and SEGMENT data inside an XCPplus block is probably missed. IsFixed takes any IF_DATA at all, so a DAQ_EVENT under another protocol's IF_DATA could mark a measurement as fixed. The cause is the same predicate written out by hand at each call site, and the copies drifted.

A narrower fix would add "XCPplus" to the two lookups that lack it and "XCP" to IsFixed. That leaves the next copy free to drift again. I would rather give A2lBlock one method, XcpData, which returns the IF_DATA blocks whose first text is XCP or XCPplus. All five call sites then use it: the layer collection, Find, EventsOf, IsFixed and XcpSegment. The rule for what counts as XCP data then lives in one place. For IsFixed this is a real narrowing, since non-XCP IF_DATA no longer counts. I think that is the intent, but the change of meaning is worth keeping in mind.

The edge cases sit in the layer blocks themselves. XCP_ON_CAN carries a nested CAN_FD block, which has to produce the CAN FD layer and not plain CAN. XCP_ON_TCP_IP has a quoted HOST_NAME after the port. XCP_ON_FLX has quoted positional strings, a hex NAX and keyword options such as HEADER_NAX_CTR and PACKET_ALIGNMENT_16. Whether the existing parsers read all of these correctly still needs a check when the test runs.

The test should be a theory over XCPonCANFD, XCPonTCP and XCPonFlexRay. Each case writes a minimal A2L with one IF_DATA XCP layer and one MEASUREMENT, then prescans and imports for that protocol. It should assert four things. AvailableProtocols equals the protocol. There is one ECU with one XCP protocol. The layer's own parameters come through: "64 2000000 17" for CAN FD, with the 0x11 slave ID read as 17; "5556 ecu.local" for TCP; "5 HEADER_NAX_CTR Cluster1" for FlexRay. Finally, measurement A ends up in the single DAQ list. That last check shows the signal path works with each layer, not only the parsing of the header.